The test host builds the farm's trade screens and buildings, but much of what a player touches is never wired up. The balloon and the ship have no real place or collider size, so a tap on them from the farm camera cannot be trusted to land. Close, confirm, trade, delete, sell, advert and tab buttons on the order board, wharf order, stall, sell screen, paper and the stall's item-edit screen do nothing, and that edit screen is not built at all. Tests therefore call controller methods directly. They should drive these screens by taps and clicks, as a player does, so the wiring itself gets checked.

Today the host gives the fire balloon an Animator, a BoxCollider and a FireBalloonController, but it leaves FireBalloonBox at whatever local position it gets by default and leaves the collider at its default size. The ship gets the wharf's Ship reference but no position and no collider size. On the UI side, OrderScene wires only send and discard. WharfOrder creates "BtnOk/Text" without giving BtnOk an Image or Button. The sell screen records BarnButton and WarehouseButton as plain transforms, and PaperScene only loads its prefab. The tests work around all this by calling FireBalloonController.Instance.Select() or card.SpeedUp() directly, which proves the controller logic but not that any button or collider reaches it.

I want the tests to tap a world point through Camera.main and click buttons, so every piece a finger reaches must exist and be hittable. For the balloon, I place the box at a fixed local position. The comment ties that position to FireBalloonController.OriginalPosition, and I should check that the values really match. I then size the collider to the balloon, 6 by 8 by 6, and raise its centre by 4 so it sits over the model rather than around its feet. The ship goes at an offset from the wharf, chosen so it stays in the camera's view and off the farm's free tiles. I believe the height of 2.03 matches ShipController's reset waterline, but that still needs a look. Its collider is 16 by 8 by 6, centred at 2. The new Tap helper asserts the projected point lies within the screen, which will catch a bad placement.

Every button I add also gets an Image, because without a graphic the UI raycast has nothing to hit. The order board gets its close button. The wharf's reward OK becomes a real Button, and the trade, delete and close buttons are stored on the controller. The needed-goods icon is an ExtendButton whose Pressed and Released events I create fresh before adding ShowGoodsDetail and CloseGoodsDetail, since they may be null. On the stall, the friend and visit buttons go through OnButtonClick, which tells them apart by GameObject name. The listener therefore passes go.name, and the children must keep the names btn_addFriend and btn_Visit. The lambda captures a variable declared inside the loop, so each button keeps its own. On the sell screen the tabs are easy to get backwards: BarnButton selects the Silo and WarehouseButton selects the Barn, following how the screen greys them. The advert toggle, its tick and the cooldown speed-up group are also wired.

The stall's item-edit screen needs its own builder for the price up and down buttons, the advert toggle, confirm, delete and close. It also has to be registered under "StallModifyScene" in the scene table. The order card's speed-up button under the countdown is wired with the card itself, outside this file.

I prefer this to adding test-only shortcuts on the controllers, because the point is to catch a missing or misnamed listener. Driving real Button.onClick and physics hits is the only way to do that. The cost is that positions and sizes are guesses, and the screen-bounds asserts in Tap exist to expose a wrong guess.

The tests should pin down several things. A tap on the balloon back in port pays the coins and clears LastOrderExp and LastOrderMoney. Below level 4, a tap shows "Order Unlock on Level 4". Clicking BtnSpeedUp first arms the discard and then renews the order for one diamond. The board's close puts it away. The sell screen's tabs, sell and advert toggle, and the edit screen's buttons, should each be exercised by a click rather than a direct call.